In UIFriendsList, the method that adds a character row and GetItemFromPool use local names that hide what they hold. One is uIFriendsListItem, which just echoes the type name. The other is gameObject, which shadows the component's own gameObject property. The result is harder to read and easy to confuse with the inherited member. I'd like these locals renamed to say what they hold: the row being built and the free pooled row. Behaviour should not change at all. Population, disable checks and pooling must work exactly as they do now.

The method that adds a row for a related character does several things. It looks up the CharacterRelationship, gets a row from AddCharacterItemToList and fills it with one of two Populate overloads depending on whether relationshipWithCharacter.level is non-zero. It then records a FriendUIInfo and finally calls CheckIfItemShouldBeDisabled. Throughout, the row is held in a local called uIFriendsListItem. GetItemFromPool scans friendItemPool for the first entry whose gameObject is not activeSelf and takes it. If none is free, it instantiates friendItemPrefab into a local named gameObject, takes its UIFriendsListItem component and adds that to the pool.

The issue is purely naming. uIFriendsListItem is the type name with a lowercased first letter, so it tells the reader nothing about the row's role. The local gameObject is worse, because inside a MonoBehaviour it shadows the inherited gameObject property. In GetItemFromPool the loop also reads friendItemPool[i].gameObject, so the same word means three different things within a few lines. Nothing is broken today, but a later edit could easily refer to the wrong object.

I'll rename the row in the add method to listItem. In GetItemFromPool the result becomes freeItem, since its job is to be a row that is free to reuse, and the instantiated object becomes itemObject. These names are short and describe what the variable holds. I considered a larger cleanup, for example folding the search into a helper or restructuring the early break. I'm not doing that. The task is readability with no behaviour change, and restructuring would widen the review for no gain. Every use of each local has to move with it: both Populate calls, the FriendUIInfo initializer, the CheckIfItemShouldBeDisabled argument, the null check, the pool Add and the return. Missing one would fail to compile in most places, but a missed use of gameObject would still compile against the inherited gameObject property and fail silently.

The ordering stays as it is. The comment about CheckIfItemShouldBeDisabled running after Populate still holds, and the comment about inactive rows counting as free still describes the loop. No other code should need to change, since only locals are renamed. For tests, I'd check that a level-zero relationship still takes the short Populate path. I'd also check that GetItemFromPool returns an inactive pooled row when one exists, and that it grows the pool by exactly one row when none is free.